After the player sends their gameplay data by email, the data file at strPath stays locked by the mail code. Writing, replacing or deleting that file later in the same session fails, and a second send can fail too, because the file handle is only released when the garbage collector gets to it. The file should be free again as soon as the send attempt ends, whether it succeeds or throws. Sender, recipients, subject, body, attachment, SMTP settings and the confirmation bubble shown afterwards should all stay the same.

Right now the method builds a MailMessage, adds a System.Net.Mail.Attachment built from strPath, configures an SmtpClient for port 587 with SSL and credentials, sets ServicePointManager.ServerCertificateValidationCallback, calls Send, and then shows the NPCManager support bubble. None of it is disposed. The Attachment constructor that takes a path opens a stream on that file, and nothing ever closes it. That is why the gameplay data file stays locked after a send.

The simplest fix is to wrap the MailMessage in a using block. Disposing a MailMessage also disposes its Attachments collection, so the attachment's file stream gets closed without me tracking the Attachment separately. I could add an explicit attachment.Dispose() after Send instead, but that misses the case where Send throws, and the handle would leak there too. With using, disposal runs on both the success path and the exception path. I'll move all the setup, the SMTP configuration and the Send call inside the block, so the message is only used while it is alive. The NPCManager.ShowPlayerSupportCharacter call stays after the block and doesn't touch the message, so leaving it outside is fine. The addresses, subject, body text, host, port and callback stay exactly as they are. This only changes lifetime, not what gets sent.

To test it, I'd send with a real file at strPath and then check that the file can be opened for exclusive write or deleted right away. I'd run the same check after forcing Send to fail, for example with an unreachable host, and confirm the handle is released there too. A second consecutive send of the same file should also work.